In the WinForms viewer, the handlers that run after a viewer mode change, a 3D mode change or a renderer change call helper methods with meaningless names like E9zC, m9zs, U9zp, x9z8, V9z5 and y9zq. A reader cannot tell from these call sites what happens after a mode or renderer switch. The calls should read as what they do: reconfigure gestures, update the cursor, and tear down and rebuild render targets. Behaviour must not change.

When the viewer mode is set, the code stores viewerMode, calls E9zC, clears the dragging, zooming and mouse-down flags, calls m9zs, and then sets Editor.ViewerEnabled. The 3D mode setter calls U9zp and then x9z8. The renderer change resets the cached context Guid, calls V9z5 and then y9zq, and repaints the whole map. One more spot, where DoubleBuffered is switched off, calls x9z8. These helpers are one-line wrappers. Two of them call tryConfigureGestures, with false for the 2D mode and true for the 3D mode. Two call updateCursor. One calls destroyRenderTargets, and the last calls createRenderTargets only if IsHandleCreated. The names say nothing about any of this, and that is the only problem.

I am renaming the wrappers to say when they run and what they do: modeChangedGestures, modeChangedCursor, mode3DChangedGestures, mode3DChangedCursor, rendererChangedDestroyTargets and rendererChangedCreateTargets. I am keeping the wrappers and not inlining tryConfigureGestures and updateCursor at the call sites. The wrappers tie each action to the event it follows, and the same file that declares them already holds other alias wrappers. Their declarations have to be renamed in the same step. The call order, and the point where viewerMode is stored before the follow-up calls, stay exactly as they are. Nothing should change at runtime, so a build that compiles cleanly is the main check. A test could confirm that a mode switch still updates the cursor and Editor.ViewerEnabled.